The Norrorel framework namespaces have been reorganised: constants are consolidated and extension methods now live in their own namespace. Consumers in Bestmix no longer compile cleanly, or carry stale using directives. They need to be brought in line with the new layout so the solution builds without leftover imports.

In this view model in Bestmix.Frontend.ViewModels.Common, two aliases are declared but, as far as I can tell, no longer used: DxTheme for DevExpress.Xpf.Core.Theme, and NorrorelKeyboardSettings for Norrorel.Framework.KeyboardSettings.KeyboardSettings. The keyboard-settings alias points into a framework namespace that probably does not survive the reorganisation. If so, the alias itself breaks the build. The theme alias is just dead. I am deleting both rather than re-pointing them, since an alias to nothing is noise. Before I do, I need to confirm that neither alias name is referenced anywhere in the file.

The same sweep goes across the other consumers. Business helpers and executors that call extension methods need an explicit import of Norrorel.Framework.Extensions. The ACC/ADC aliases and the static constants import move to Norrorel.Framework.Constants. Static imports of UIVisualStateManager and ISharedStateInFunctionValidationOrderCalculation are dropped where unused. A full solution build with no unused-using warnings is the test that matters here. No behaviour should change.